The Seat component, and its siblings like Custom Seat, Stand 3D and Assemble Bowl, repeat the literal wrap width 78 in every description-wrapping call. This invites drift if the shared width ever changes. Several locals are also misleading. The riser step and end offset values carry an "Mm" suffix even though they are document-unit values. The pieces of the Debug line have names like autoCheckW, unionW and auto that say nothing about what they hold. Please clean this up so that tooltips, warnings and the Debug output stay exactly as they are today.

Right now the long descriptions in the Seat component go through Desc.Wrap with a hard-coded 78. That covers the component's own summary and the long inputs: Aisle Side Mode, Wheelchair Space Width and Depth, End Aisle Mode and End Offset. Custom Seat, Stand 3D and Assemble Bowl each pass the same 78. The number is a shared layout decision that has been copied into every call site. If anyone wants a different tooltip width, they have to find every copy. I want each call to rely on the wrapper's own default width instead. Before I drop the argument, I need to confirm that Desc.Wrap has a single-argument form whose default is 78. If it doesn't, that default has to exist first, or the tooltips will silently reflow.

The second problem is naming inside SolveInstance. maxRiserStepMm is read with a Units.Norm default and "End Offset" defaults to 0d. They are already normalized to the document's units, so an inch document passes inches through a variable that claims millimetres. I'll call them maxRiserStep and openEndOffset. They still flow unchanged into SeatLogic.RunSeat001 and CutGraceLogic.ApplyOpenEndOffset. Whether those callees name their parameters with an Mm suffix is worth a look, but that is outside this file.

The Debug line pieces are the worst names. autoCheckW holds the seat count plus the offset summary, so it becomes seatsInfo. unionW holds whatever Diag.Surface returns for the warning lines, so it becomes warningsInfo. auto is the tail appended after BuildInfra, so it becomes debugTail. The placeholder strings keep their current text, "SKIP(exception)" and "warnings=SKIP(exception)", so a run that throws still produces a Debug line with every field. The assembled format stays the same: "seats=", "compute_ms=", perf, the warnings part, then "exception=". Anything that parses that line keeps working.

I could introduce a named constant for 78 and pass it everywhere. That would still leave the argument repeated at every call, and it duplicates what a default parameter already does. Leaning on the default keeps the call sites short and puts the width in one place. For the renames, I considered adding comments that explain the old names. Plain descriptive names need no explanation, so I'll just rename.

The same sweep has to cover the sibling components so the codebase stays consistent. Custom Seat drops the 78 in its summary and parameter descriptions. Stand 3D drops it in its summary and also renames its opaque locals: railGooList becomes handrailSections, sGooList becomes sectionGoos, sr becomes section, woAxis becomes axisGoo. Its mesh flag is the value read from "Generate Brep", so it becomes generateBrep. Assemble Bowl drops the 78 and renames sGooList to standGoos. The other files in the project that call Desc.Wrap with 78 need the same edit, and a search for the literal should find them.

Nothing here should change behaviour, and a test should prove that. Every Seat input description should come out of Desc.Wrap identical to the old 78-width output, with the line breaks falling in the same places. The Debug output should be byte-identical for a normal run and for a run where RunSeat001 throws, including the SKIP placeholders. Seat counts and the offset summary should match for positive, negative and zero End Offset. Only the identifiers should differ.